The Sell side of the trade screen lists everything in the item inventory. That includes entries the shop will never pay for, such as gold, locations and companions. The Sell list should show only items that carry a sell price, so the player is never offered a sale that makes no sense.

Right now UITradeList, when tradeType is not Buy, sets list straight to Singleton<ItemManager>.instance.itemInventory.list. That is the same list object the inventory holds, and it contains every kind of entry. Gold, locations, companions and similar bookkeeping entries live in that inventory as items, so they show up as sellable rows. The cleanest test for "the shop pays for this" is a positive sellGold. The Buy side builds its own list from trade.items, so it needs no change. I'll use FindAll with sellGold > 0, which gives a new filtered list rather than the inventory's own.

Because of that, the Sell list no longer aliases the inventory. After a sale it only reflects what changed if it is rebuilt, and RefreshFixedItemMenu runs right after this assignment. I still need to check whether the sell path rebuilds the list after a trade. The class summary should also say that Sell shows only the held items the shop buys back.

A test should open a shop from a new game and check that the Sell rows exclude zero-price entries. It should also check that selling still changes the gold the screen reports and the item counts.